The link-text truncation code stores a pixel width in a variable called fontSize. That name makes the ellipsis logic hard to follow and suggests the code deals with font size, which it does not. The variable should be named for what it holds: the widest the prefix may be before "..." is added. Behaviour must stay exactly as it is.

When the link text is too wide, the code measures "..." with LinkFont and subtracts that width from maxLinkTextWidth. It stores the result in fontSize. It then checks that fontSize is positive and, dropping one character at a time, compares each substring's measured width against it. The value is the width budget for the prefix, not a font size, so a reader could wrongly think the font is being scaled. I'm renaming it to maxPrefixWidth, since the comment already speaks of "the prefix budget".

The same misnamed pattern appears in the status-text cell painting, in both truncation paths. The other renames in that same effort, statusTextBounds to statusIconBounds and leftSize/rightSize/topSize to iconX/operateX/iconY, make the names match what they hold. This is a pure rename: the `> 0` guard, the `<=` comparison and the fallback of leaving the text untouched when no character fits all stay the same. There is nothing new to test. Existing truncation output should be identical, for example a prefix that fits within the width left after the ellipsis, and the text left as it was when even one character is too wide.